The PLControls field-to-control table in PLCommon refers to field values such as RelCode, the percent and sum fields, Heading, Item, Act, Priority, Unit and Multiply. This enum lacks all of them, so that code cannot build. These values need to exist, and every number already in use must stay unchanged.

The enum currently ends at Note = 0x27. PLCommon in Ixrerio.UI.PLControls maps fields to controls and names a further set of members, each of which has no edit control. No version of this enum has ever held them, so those references fail. The values may be stored or compared by number elsewhere, so renumbering or inserting members in the middle is out. I append them after Note and give them explicit consecutive hex values from 0x28 through 0x41. A short comment records why they exist. The same append-at-the-end approach is being applied to the evaluator flags enum for SendToken.

The remaining work is to check that none of the new names clash with existing members and that PLCommon compiles against them. A test should pin down that each existing value, 0x24 through 0x27 included, keeps its number and that the new members resolve to their assigned values. Since these fields have no edit control, the lookup probably just yields no control for them, but that still needs a look in PLCommon.